The word search answer-key test only checks that the key render differs from the plain puzzle, so an unrelated drawing difference would make it pass. It should check that the plain puzzle has no red pixels and the key has some. The word-list test should also check that moving a word up leaves that word in the edit box.

Today the word search test draws the puzzle, turns on `answerkey`, draws again and asserts that the two byte arrays from `Ui.Pixels` are not equal. That proves almost nothing: any change in rendering, even noise, satisfies it. The answer key probably marks found words in red, so I'll count pixels that are strongly red (R above 200, G and B below 80) with the new `Ui.Count` helper. I'll require zero in the plain puzzle and more than zero with the key on. I'll read the threshold strictly so that anti-aliased grey text doesn't count as red.

In the move-up test, after `butUp` puts COBRA at index 0, I'll also assert that the `txtword` TextBox shows COBRA. That pins down that the selection and the editor follow the moved item, not just the list order. The other test files are being tightened the same way. I need to be sure the helper's Format32bppArgb lock works on the drawn image.